Statistic export has two problems. Partial-interval counts come out wrong: fractional shares of an interval are truncated to zero or whole numbers, so averages are skewed. And if creating the statistic fails, Excel is left open or half-built. Counts should keep fractional weights, and failures should clean up Excel.

In the interpolation code, StatValueCount accumulates `duration / interp` and `duration / Duration`. The local `duration` is declared as `long`, and the divisors are probably integral too. That makes each one an integer division, so a change that covers only part of an interval adds 0 rather than its fraction. StatValueCount is probably a double, since fractional weights are the intent. Casting the numerator to double gives true division. I leave the neighbouring StatValueEff expressions alone, because they deliberately truncate to int via unchecked casts. A test should feed a change lasting half the interpolation interval and expect StatValueCount to grow by 0.5, not 0.

Separately, the call to CreateStatistic() has only a finally that sets mayclose. If it throws, the Excel workbook stays in whatever state it was in. I'll add a catch that calls xlApp.Abort() and rethrows with a bare throw, which keeps the stack trace. The finally still runs and sets mayclose after the catch.